The missing-database test for the backup task deletes the real Sales.mdb from disk to simulate a vanished file. That probably leaves shared state pointing at a missing file. The test should still check how the task reacts to a missing database, without destroying a real file.

Right now the test builds Sales.mdb in a fresh folder and sets its BackupLocation. It adds the MDB to MDBList, attaches it to a BackupMDBTask, counts Abort events, then deletes the file and runs Execute twice. Deleting the database has side effects. The MDB that MDBList still holds now points at nothing, and the file may still be held open, which can make the delete unreliable. The program-launch helper is also changing to rebuild Config.mdb from Config.sql on every start. That fits a move away from tests leaving persistent state behind.

Instead, I keep Sales.mdb and its list entry intact. I give the task a separate MDB that reuses the same MDBID but whose FilePath is Gone.mdb in the same folder, a file that never exists. BackupLocation moves onto that object, so the registered MDB no longer needs one. The test still has to show that Execute on a missing file raises Abort, across both calls. The ID lookup has to keep matching the registered entry.